Under Mono, the input fields on Frm_Est and on several other forms show up with an almost black background. This happens where the code sets the system window colour or the button-face colour through its OLE value. Text typed in Txt_No_Pref, Txt_No_Mark, Txt_No, Txt_No_Eda and Txt_Name is very hard to read, and the enabled and disabled fields can barely be told apart. On Windows the same fields look right. The fields should use the real window and control colours on both runtimes, so the forms stay readable and enabled fields still look different from disabled ones.

Right now Frm_Est sets its field backgrounds by calling System.Drawing.ColorTranslator.FromOle with two constants. It uses &H80000005 for editable fields and &H8000000F for locked ones. This happens in the branch that switches the number type between "1"/"" and the other layout, in the routine that clears Txt_Name, and in the fallback that applies the type 1 layout and writes "46" when there is no saved row. The other forms do the same thing with a wkColor variable and in losubEntRepaint.

On Windows, FromOle knows that a value with the high bit set is a system colour index, so it returns the Window or Control colour. Mono reads those values as plain RGB and ignores the high byte. That gives a colour close to black. The layout logic itself is fine. Only the colour conversion breaks, and it breaks on every call that passes one of these two system-colour values.

One option is to replace each call with SystemColors.Window or SystemColors.Control right where it is used. That would work in Frm_Est, where the constants are written inline. It would not help the forms that pass wkColor, because the value is only known at run time. Those callers would each need their own branch, or a rewrite of whatever sets wkColor. I would rather add one shared helper next to losubEntRepaint in the common module. It would map &H80000005 to SystemColors.Window and &H8000000F to SystemColors.Control, and hand every other value to ColorTranslator.FromOle as before. Every call site then becomes a plain swap that keeps the same argument, and any ordinary RGB value still converts exactly as it does today.

Edge cases: the helper compares against the same literal constants the callers use. In VB these constants are Integer literals, so they compare correctly as negative Integers. Values other than those two, for example a red error colour that wkColor might hold, still go through FromOle unchanged. System colours other than these two would still break on Mono, so I should check whether any form uses other &H800000xx values. If it does, they can be added to the mapping later. On Windows the result should look the same, since FromOle already returns those system colours there.

Beyond Frm_Est, the helper has to be used in losubEntRepaint, in the wkColor-based enable/disable routines on the other forms, and in the reset of Txt_Year and Txt_Month that clears the red error marking. Any call site I miss keeps the black background, so I should search the whole project for ColorTranslator.FromOle, including plain ColorTranslator.FromOle calls that are not fully qualified.

A test should check that the helper returns SystemColors.Window for &H80000005 and SystemColors.Control for &H8000000F. It should also check that an ordinary value such as a plain RGB integer gives the same result as ColorTranslator.FromOle. On the form, switching the type to "1" should leave Txt_No_Pref, Txt_No_Mark and Txt_No with the Window colour and Txt_No_Eda with the Control colour. Switching to the other type should reverse this for Txt_No_Pref and Txt_No_Mark, and Txt_No_Eda should become editable with the Window colour.